The hero type names in the managers' HeroType enum do not match the naming used elsewhere for heroes. For example, "GIANTS_FIRE" is used where "GIANT_FIRE" is expected, "VALKYRIE" where "VALKYRIA" is expected, and "_NORMAL"/"_PREMIUM" suffixes where plain and "GOLD" variants are expected. The enum values should line up with those names so that lookups by name resolve correctly.

HeroType currently lists twelve members: six base heroes suffixed _NORMAL and six suffixed _PREMIUM, with GIANTS_FIRE, GIANTS_ICE and VALKYRIE spellings. If anything maps between these enum names and string identifiers, for example asset names or saved data, probably via ToString or Enum.Parse, the suffixes and spellings will never match. I'm renaming the members so the plain ones read BERSERKER, FREYJA, GIANT_FIRE, GIANT_ICE, ODIN, VALKYRIA and the premium ones append GOLD with no separator. I'm keeping the same order so the underlying integer values stay 0 through 11. That keeps the base/premium split by index intact and leaves serialized integers unaffected.

Every reference to the old member names elsewhere needs updating, which is probably why other files change too. Any stored string forms of the old names would no longer parse, so I still need to check that. A test should confirm that each name resolves to its intended hero and that the numeric values are unchanged.